When a live realtime bar's volume crosses the configured tape transaction event or alert threshold, the instrument's tape revisions stay where they are. The market analysis observer therefore never reports a tape event or tape alert for that bar. Live bars that cross a threshold should raise the matching revision once, so the observer reports the crossing a single time and not again for the same state.

Right now ApplyRealtimeBar updates relative strength, observes live extremes, and merges the bar into slot.State.Bars. Nothing touches slot.TapeEventRevision or slot.TapeAlertRevision, so heavy bars go unnoticed by the observer. A realtime bar for the same timestamp can arrive more than once as its volume grows. Because of that, I need the volume already held for that timestamp, and I have to read it before MergeBar replaces it. That means the check runs before the state update. A revision rises only when the held volume is below a threshold and the new volume is at or above it. Repeated updates of an already-crossed bar then cannot bump it again. An event counts only below the alert value, matching the tape flag bounds. If a bar jumps straight past the alert value, only the alert fires. Each of the two checks is gated by its own enabled flag.

The method can stay static and take the slot and the bar. The revisions probably reach the observer through state.Indicators, and that still needs a check. A test should enable the event trigger at 500 and apply a bar of 100, which yields nothing. It then applies a bar of 800 at a later second and expects TapeEventRevision to be 1 and exactly one TapeEvent. A second observation of the unchanged state should be empty.